The demo data is getting a seeded final-assembly sequence ("مونتاژ نهایی") with its own report, reachable from Main's reports ribbon. With it in place, the assembly tracking screen offers more than one assembly sequence. The tests still expect only the sequence each test creates, so they break. They need to follow this, because the seeded sequence now appears alongside the test's own.

The serial-tracking test defines its sequences, including "مونتاژ", through the sequence definition. It then opens AssemblyTracking and asserts that cmbSequence's DataSource holds exactly that one SequenceID. The test goes on to rely on cmbProp and the serial entry following that sequence. Once the seed adds "مونتاژ نهایی" as an assembly sequence, the combo lists both. In this test the seeded one comes first, so the default selection would land on the wrong sequence and cmbProp would not match prop. I assert the full list in that order, seeded id then the test's. Then I set SelectedIndex to 1 before checking cmbProp, and I update the comment above the test to say the seeded sequence is offered too. Pinning the order also pins that only assembly sequences appear.

The other tracking test, AssemblyTrackingAsksForItsSequence, has the same problem. There I would rather look up the index of its own sequence by SequenceID than hard-code a position. Main's report menu items, including the final-assembly one, get their own test of the templates they open. That test checks the ReportDate parameter, and it also covers the stuff report screen opened from CMDInOutByFromToReportStimul and the stuff cardex, whose SQL sources are checked.